Two head-office queries, fetching the current shifts and checking for unread messages, each carry their own copy of the same offline handling. That handling returns an empty answer when the kiosk is offline, and on a network failure it marks the kiosk offline and returns the empty answer. The behaviour should stay exactly as it is but live in one place, so future queries can reuse it instead of copying it again.

Right now RetrieveCurrentShifts and HasUnreadMessages follow the same pattern. If IsOnline is false they return a fallback, an empty RosterDetail array or false. Otherwise they call the head-office manager through Hq<T>(), and if that throws a WebException they call SetOnline(false) and return the same fallback. Only the call itself and the fallback value differ. I want one private generic helper that takes a Func<T> for the call and a T for the offline answer, so each public method shrinks to a single expression.

I'm using a plain Func<T> plus a value rather than a lazily built fallback, because both fallbacks are cheap. An empty array allocated on every call costs nothing that matters. Only WebException is caught, as before, so other exceptions still propagate. The Any() enumeration in HasUnreadMessages stays inside the lambda. If the manager returns a lazily evaluated sequence, a WebException thrown during enumeration is still caught. Other methods probably repeat this pattern too and could use the helper later, but I'm limiting this change to these two. A test should check three cases for both methods. When offline, the fallback comes back and head office is never called. When online, head office's answer passes through unchanged. When a WebException is thrown, the fallback comes back and IsOnline becomes false.